The "Verbose logging" setting has no effect on the sync engine. Its log messages never reach the event log, and toggling verbosity does nothing. With Verbose logging on, all of the engine's messages should appear in the event log. With it off, only errors should, so field problems can be diagnosed.

Today SetLogCallbackVerbosity(bool verbose) is an empty method, grouped with CecNotificationsDisable, SetupNotificationManager and the recents stub under the comment that nothing reads them back. That is wrong for logging. The engine produces messages that support needs, but no logger callback is registered, so they go nowhere, and the verbosity flag is ignored. The fix is to obtain the engine's logger in the HermesManager constructor. I hold it in a readonly m_logger, register a LoggerCallback that writes to the event log, and apply the stored VerboseLogging local setting, defaulting to false, right away. SetLogCallbackVerbosity then maps true to VERBOSITY_VERBOSE and false to VERBOSITY_ERROR on that logger. It reuses the engine's own filtering rather than filtering messages in the callback. The doc comment also needs to drop "engine log verbosity" from the no-op list.

The test points Mono's event log at a temp directory through MONO_EVENTLOG_TYPE before login. It first asserts that no verbose-tagged lines are present. It then switches verbose on, adds a Dropbox account, and expects the account observer's handleAddNotification to appear at verbose level. Finally it switches back, in a finally block so other tests keep error-only logging, and checks that the "ONLY ERROR messages" text is logged.